Saving an invoice can hang the screen. When the account transaction save reports that the voucher number is already taken, the code retries with the same number from the job/invoice box over and over, so it never finishes. Saving should instead move on to a free voucher number and complete. This applies to both places that save the account master.

Right now, both SaveAccMaster and the similar block further down call ObjAccTransactionMaster.Save(). While it returns -100, they reset VoucherNumber from General.Val(txtJobNoinvoice.Text) and call Save() again. Nothing changes that text box inside the loop, so every retry sends the same number. If -100 means the number is already in use, the loop never stops and the UI freezes. The existing comment in SaveAccMaster even points out that the number stays the same on each pass. The fix is to move VoucherNumber forward by one on each retry, using the object's current value, so the loop keeps going until Save() accepts a number.

I would rather increment the voucher number in place than re-read the text box or fetch a fresh number from somewhere else. It is a small, local change, and both blocks can work the same way. One edge case: the saved voucher number may end up higher than what txtJobNoinvoice shows. Whether the text box should be updated afterwards still needs a look. Both comments need rewording to match the new behaviour.

A test should force Save() to return -100 a few times and check two things: that the loop ends, and that VoucherNumber has gone up by one for each retry.